This form no longer matches the current names of the row-state and form-state values it uses. It needs to compile again and keep its behaviour: deleted pledge rows stay excluded, and the pledge-on date check still runs only while adding or editing.

Two places in this file depend on those enums. The pledge detail builder takes `GetRowStates<ExternalMarginPledgeISINSC>(true)` and drops entries whose value is `RowState.Deleted`. The editor-value handler checks the date only while `errorTooltip.CurrFormState` is `FormStates.Edit` or `FormStates.Add`. The sibling transaction forms are moving to new member names: `RowState.D`, `I` and `U`, and `FormStates.AddingNew`, `UpdatingPrevious` and `Deleting`. So these members were probably renamed at their definitions, and the old names will no longer resolve here.

I will map them one for one: `Deleted` becomes `D`, `Edit` becomes `UpdatingPrevious`, and `Add` becomes `AddingNew`. The conditions stay as they are. I won't add aliases or compatibility members, because the other forms are updated directly too. Elsewhere both `Add` and `New` collapse into `AddingNew`, so I need to confirm that "adding" in this handler still means the same state. A test should pin down that deleted pledge rows are left out of `PledgeIsinList`. It should also check that the date check fires in the adding and editing states and is skipped in the others.